In ContentSyncManagerV2, the WWW request that loads the bundled "ri" and "ci" files from streaming assets is held in a variable named `stt`. The name says nothing about what the variable holds, so both loaders are harder to read and review. The variable needs a clear name in both places, and behaviour must stay exactly the same.

Two methods load a small JSON file from `Application.streamingAssetsPath`: one reads "ri" and the other reads "ci". Each builds a WWW, adding a "file://" prefix when the path has no "://", and each keeps the request in a local called `stt`. The first method busy-waits on `isDone`. The second yields the request. Both then hand `.text` to MiniJSON. The name `stt` is unclear and does not say that it is the web request. I'll rename it to `www` in both methods so they read the same way. Each local is scoped to its own method, so nothing outside needs to change.

This is a pure rename, so I'm keeping everything else as it is. That includes the `riStr` name in the "ci" loader, the busy-wait loop, and the parsed-but-unused `fileTable`. Changing any of those would alter behaviour or widen the review. I'll check that no other local or field in these methods is already called `www`. No new test is needed. The existing loading paths, including the Android streaming-assets case, should behave identically.